The main window class `d` does not build as one type. One of its partial files wraps it in the `DORVEVIA.Kihon` namespace, and another part is still declared as `Kihon_View`, so the pieces do not merge. Where they do merge, the same controls and fields are declared in more than one part. I want every part to form a single `d` window that compiles cleanly, so the designer-wired controls and event handlers resolve again.

This file opens `Namespace Global.DORVEVIA.Kihon` around `Partial Public Class d`. That makes its `d` a different type from the parts declared outside that namespace, and the connector part is still named `Kihon_View`. I'll drop the namespace wrapper here and rename that part to `d`, so all partials combine. I could instead push every part into the namespace, but the other files already declare the class without one, and the XAML x:Class probably expects the root name. That needs a look before I settle it.

Once the parts merge, the `Friend WithEvents` declarations clash. For example, `Group9_2`, `Tab_設計書読込`, `GCSpreadGrid_自動読込値表示`, `tabitem_yomikomi` and `Checkbox_YomikomiVisible2` each appear in more than one file. I'll remove the copies in this file and in the other parts so that each name is declared once. The plain fields `Gloval_Protect`, `_bln自動読込結果表示`, `_bln画像読込` and `_自動リンク機能` also go from this file. The `自動リンク機能` property stays, and its getter probably still reads `_自動リンク機能`, so I need to confirm that field is declared in another part. Otherwise the property breaks. The same check applies to any code that uses the other removed fields. A test should confirm the project builds, that `d` is a single type, and that each WithEvents control is still connected so its Handles clauses fire.